The chat tests leave two paths uncovered. Nothing checks what happens when a client leaves the server without first releasing its chat service. Nothing checks what happens when the receiver refuses an incoming file. Both come up in real use. Each should end cleanly: the server's chat window closes, or the sender is told "B: The file was refused." and no transfer progress dialog stays open.

Today the test where B leaves calls releaseAdditonalService with HandleB, and then waits for the server's window count to reach 0. That is the polite path. I want this test to disconnect B outright with disconnectFromServer instead, so it checks that the service still stops and the window still closes. The session's teardown then needs care, because it calls disconnectFromServer on both clients without any condition. B would already be disconnected by then. So teardown should disconnect only a client that still reports isServerConnected.

For the refusal test I need a way to cancel a file dialog. The answerFileDialog helper always types a name and presses Open or Save. I'll let it take a null name to mean pressing Cancel. The new test works like this. It answers A's "Open" dialog with an empty temp file. It answers B's "A sends <name> (0 bytes): save as" dialog with a cancel. Then it clicks m_ctrlFileButton on A. It waits up to 20000 ms for A's history text box to contain "B: The file was refused.". Finally it asserts that no CProgressDlg form is left open. The temp file gets deleted in a finally block.